The data mappers and managers do not agree on how they get a database wrapper. This mapper for the advance-payment state versions passes Common.StaticVariables.SqlConn directly. Other classes use HelperWinSal.GetWinsalSqlWrapper, ApplicationConfiguration.CreateDbWrapper or DBCommon.CurrentSqlWrapper. Every data access should obtain its wrapper from one place, so that connection handling is consistent and can be changed once. The Update and Search behaviour must stay the same.

In this mapper, the Update overload without a DataAccess argument, Search and SearchOrdered each build a DataAccess or DataAccessReader from Common.StaticVariables.SqlConn. The comment on Update says it works outside any caller transaction because it builds a new DataAccess on the shared connection. The overload that takes a DataAccess uses the caller's object, so callers that need a transaction go through that one. The other mappers reach the database through several different factories, and that is the real problem: nothing decides in one place which wrapper a query runs on.

I'm routing all three sites through WinSal.Classes.Database.DatabaseHelper.GetWrapper(), the same accessor the neighbouring managers are moving to. I'm using the fully qualified name instead of adding a using directive, the way some of those managers do, because that keeps the edit narrow. I'm leaving the DataAccess-taking overload alone, since it already lets the caller decide. I still need to check whether GetWrapper returns the shared connection or a new wrapper. If it returns a new one, the comment's "shared connection" wording needs rewording, although the point that this path works outside any caller transaction should still hold.

A test should cover Search with and without a version, making sure the Versiune criterion is added only when a version is given. It should check that SearchOrdered still returns rows in descending IDStatAvansVersiune order. It should also confirm that the parameterless Update persists a row when no transaction is open.